Linear gradient shadings can only be created from explicit start and end points plus start and end colours. Some callers only know the area the gradient covers and the angle of its axis, and they need to say whether that angle follows the area's own proportions or plain page units. Please allow a gradient to be built from bounds and an angle, leaving the points empty and the colours to be supplied afterwards. Also keep this class compiling now that the matrix helper's order-taking convenience wrappers are going away.

Today the only constructor takes start point, end point, start colour and end colour and pushes each through its setter. The class already keeps a gradientVariation field for the axis angle in degrees, 0 running along the top edge of the bounds. The serializer writes start and end points only when both are non-empty, which suggests an angle-only gradient is an expected shape. What is missing is a way to create one and a record of whether the angle is meant in the bounds' proportions. I'll add a boolean field angleScalable and an internal constructor taking the bounds, the angle and that flag. It calls the base with BrushType.LinearGradient and SetBounds, assigns the angle straight to gradientVariation and stores the flag. It leaves the points empty and the colours unset rather than deriving points from the angle now. The bounds may still change, and working out the axis later keeps that in one place.

Separately, AffineMatrix2 is dropping its Scale, Translate and Multiply wrappers that take an order. The one Scale call with MatrixOrder.Prepend, in the image tiling path, becomes ScaleWithOrder with the same arguments. The wrapper only forwarded to it, so behaviour is unchanged. A test should check that the new constructor leaves both points empty and keeps the given angle and bounds, and that serialization of such a brush follows the non-point branch. Whether anything reads the flag yet still needs a look.